In the code that rebuilds the DMR contact list, the local variable holding the default all-call contact is misspelled "Struxt". The misspelling makes the code look like a typo or a reference to something else. Rename it to a correct, readable name so the code is clearer to maintain, with no change in behaviour.

Right now the code clears `D_DM_DMR_ID_Structs` and sets `LinkManNum` to 1. It then creates one `D_DM_DMR_ID_Struct` with IDNumber 16777215, IDName "全呼" and IDType 9, and adds it to the list. After that a loop runs over the receive group ID list up to `GIDListNum`. The local holding that first entry is called `Struxt`, which is clearly a misspelling. A reader might wonder if it names some other type or field.

I'll rename it to `Struct`. That is the obvious intended name, and C# is case-sensitive, so it doesn't clash with the `struct` keyword. A more descriptive name like `allCallEntry` would also work, but keeping the spelled-out intent matches the surrounding naming style. The variable is local to this block, so only its declaration, the three property assignments and the `Add` call need to change. Nothing else should reference it, though I should check the compiler stays clean. Behaviour is unchanged, so there is nothing new to test. At most, a check that the first contact is still the all-call entry with those values would pin it.